Pressing T opens the trailer, but pressing T again does not close it. No closing animation plays, and the trailer can stay in its drain-ready state. A second press, once the opening clip has finished, should play the closing animation and end draining. That way the T key works as a real toggle.

Today the T handler has two branches. Both are skipped while any Animation clip is playing. When canPlay is true, the first branch plays "Romork_Acma" and presumably clears canPlay. When canPlay is false, the second branch only sets canPlay back to true. It plays nothing, so the trailer looks stuck open. It also leaves canDrain as it was. Whatever sets canDrain, probably code elsewhere tied to the opening, will still treat the trailer as open, and that needs a look.

The fix belongs in that second branch. I'll play "Romork_Kapama" there, reset canPlay, and set canDrain to false, so the closed state and the drain flag agree. Keeping the existing isPlaying guard means a press during either clip is still ignored. I'll update the comment to describe the new behaviour. The particles are not stopped here; whether they should be still needs checking. A test should check that a second press after the opening finishes plays the closing clip, clears canDrain and re-enables opening, and that presses during a clip are ignored.